The UCS matrix type's identity check has become a property rather than a method. The command-line commands still call it as IsIdentity(), so the code no longer compiles. The callers need updating so the build works again and UCS-dependent rotation and transformation paths behave as before.

In this file there are two places that decide whether a UCS is in effect. The mouse-move handler computes _rotateAngle from _inputData.UCSMatrix rows 1 and 2 only when the matrix is non-null and not identity. The later routine takes the plain path, zeroing ptFrom.Z, when ucs is null or identity. Both call IsIdentity() as a method. Since the matrix type now exposes IsIdentity as a property, those calls break the build. The fix is to drop the parentheses at each site. I keep the null checks and the negations exactly as they are, so the logic is unchanged.

I could add a wrapper method so the old call shape keeps compiling, but that keeps two spellings of the same thing around. Updating the callers is cleaner. Sibling command files have the same pattern, such as viewUcs and resultUcs, and need the same edit. There may be other callers elsewhere in the project, and those still need a look. A test should check three cases for both branches: a null UCS, an identity UCS, and a rotated UCS.